The content-file picker in the level editor's property editor names its OpenFileDialog `fs`. That reads like a file stream and makes the code harder to follow. Give the variable a name that says what it is. The picker must behave exactly as it does now.

When the edited property is a string, the editor opens an OpenFileDialog titled "Select content file". It starts in the full path of "Content", filters to "XNA Content (*.xnb)|*.xnb|All Files|*.*", and on DialogResult.OK returns StripContentFolderPath of the chosen FileName. The local is called `fs`, which suggests a FileStream, not a dialog. This is one of several small naming cleanups going through the project. The XML load and save code gets the same treatment, with `mcol` becoming `xs` or `collector`, and the model preset indexer's `meshId` becomes `index`.

I'll rename the local to `dialog`. It is the plainest name, and it is scoped to the using block, so nothing else in the file refers to it. The title, initial directory, filter, OK check and return value all stay the same. No behaviour changes, so no new test is needed. A manual check that the picker still opens in Content and returns the stripped path is enough, and compiling confirms I left no stale `fs` reference behind.